Several play-level behaviours are wrong, and the play tests do not catch them. The armory's first speed upgrade gives a tank about twice as fast instead of +5 %. Using a second shield while one is up does not restart its ten seconds. Pause does not stop time, so a shield can run out during a pause. A lost level with no kills still shows a score from the level's start. Bombers that ram the tank must cost the level's blow. Upgraded weapons must beat their base damage. The play tests should pin all of this down.

Each play test in this file drives a scene with "Type" commands. Today J17 works out the expected speed as 5 times the stored "Speed" rate. That copies the PlayerMove arithmetic, which multiplies movespeed by the rate as it is. The armory stores speed rates from a base of 2, so 2.05 is its +5 %. The test therefore agrees with a tank roughly twice too fast. I will change PlayerMove to multiply by rate minus one, and the test will expect the literal 5 × 1.05 for speed level 1. A test that reads the pref back can never catch a wrong formula, so it should state the number itself.

The armory's damage table is changing too: the menu test now expects 8422 for the laser, not 40. J18 subtracts the target's HP from 200, so a first-level hit would kill it and the measured hurt would be capped. I will give the target 20000 HP and measure against that. I will also add a per-weapon array of base values and assert that the damage dealt equals the stored Dama pref and is greater than that base, so a purchase that does not upgrade the weapon fails. The tank is first turned east with a one-frame D press, and the target is placed along x from the tank's position rather than at a fixed z. That checks that the shots leave along the tank's current heading and not a fixed world axis. The canister still needs its 8-unit distance so that only the middle pellet hits.

For the shield, PlayerMove starts a new Hudun coroutine on each use. An earlier one can still end and turn the shield off early. I will stop the named coroutine before starting it again, which means starting it by name. J19 buys a second shield, waits 250 frames, uses it, then waits 260 more. The total is past ten seconds from the first use but within ten from the second, so isHudun must still be true. The use count rises from 4 to 5. For pause, the toggle only flips the flags. I will also set the time scale to 0 or 1. J28 takes a shield, pauses for 520 frames (10.4 s, past the shield's ten seconds), resumes, and checks the shield still holds.

Score has the same kind of problem. While the level starts and clears its enemy pool, Score collects points the player never earned. I will zero it at the end of PlayerMove's Start. The lose test will then assert that Achievement.WuJingScore() is 0 after a level with no kills.

Bombers are the subtle part. The tank's Start copies level data, including probably Enemy4Dama, that EnemyConLevel reads in its own Start. So the scene builder must create EnemyCtrl before the tank. I still need to check how the bomber's collision applies that damage. J20 now takes a blow per level: 0 for level 9, 400 for 16, 500 for 21. It respawns navmesh slot 18 through EnemyBorn.RebornEnm at sonPos, waits 16 frames, and moves the bomber onto the tank. One frame later HP must be exactly HPupbound minus the blow. After 300 more frames HP must be below that, which shows the armed enemies still shoot. The exact-equality check needs nothing else to hit the tank in that one frame, which the quiet level start should give.

The other changes belong to the same pass but are outside this file. The daily sign-in streak now caps at the eighth day's reward and restarts after a missed day. The menu network test is reworked. The debug dump now prints rotation.